The boolean parameter on the execution-time collector method that marks a run as fallback or normal is called `fallback`, which reads like a value rather than a flag. Rename it to read as a yes/no question, in the interface and its implementation. Callers using named arguments must then use the new name.

CollectExecutionTimeForManifestFileByFlowAsync takes a bool `fallback` with a default of false. It turns that into a "Flow" dimension of "Fallback" or "Normal", next to ManifestFile and PackageManager, before timing the method. The name doesn't read as a predicate. I'll rename it to `isFallback` in both IExecutionTimeCollector and ExecutionTimeCollector and keep the default false. The ternary and the dimension values stay exactly as they are, so the metrics don't change.

I'm keeping the bool and not bringing in an enum for the flow type. That would be a bigger API change than this naming fix needs. C# allows an implementation's parameter name to differ from the interface's, but I'll keep them in step, because named-argument calls resolve against whichever type the call goes through. Any caller written as `fallback: true` will stop compiling, so I need to check call sites and update them. A test should check that passing true gives Flow "Fallback" and that leaving it out gives "Normal".